The lazily built list of installed VPN clients is published to its cache field before it is populated. A second thread reading the property meanwhile can get a half-filled list, or fail while enumerating it. Other callers should only ever see the complete list: the "no VPN" placeholder followed by the names the wrapper reports.

Right now the getter checks installedVpns, and if it is null it assigns a fresh empty list to the field straight away. Only after that does it add the localized "InstalledVPNs_None" placeholder, call vpnManager.GetInstalledClient(), and AddRange the names when that result isn't null. From the moment of that first assignment the field is non-null. A concurrent caller passing the null check can return the list while Add or AddRange is still running on it, and enumerating it then can throw or show a partial set.

I'll fill a local list first and assign it to the field only when it's complete, in the return statement. That keeps the lazy shape and the index-0 placeholder ordering the comment promises. Two threads may still both build a list and one assignment wins. That costs an extra GetInstalledClient call but never exposes an incomplete list, so I'm not adding a lock here. A test should check that the placeholder is at index 0, that a null from GetInstalledClient leaves just the placeholder, and that later reads return the cached instance.